In the SDL main loop's frame timing, the local copy of the game's target frame rate is named `waitCount`, which is misleading because it is a frames-per-second value and not a count of waits. The frame-rate measurement also has a redundant cast. Clean both up so the timing code reads clearly, with no change in behavior.

The loop copies `game.Fps` into a local called `waitCount`. The only place that uses it is the frame-due test, where elapsed milliseconds are multiplied by it, divided by 10, and added to the carried-over `fdif`. The comment there already describes this as scaling by Fps / 10, so the name `waitCount` hides what the value actually is. I'll rename it to `fps` to match `game.Fps` and the comment. The arithmetic stays exactly the same. Integer multiplication and division run in the same order, so the ftime results and the carry behavior do not change.

In the RealFps calculation, `frames` is already cast to double. That makes the division floating-point anyway, so the second cast on `(ltime - rstime)` adds nothing, and dropping it leaves the result identical. Both locals are used only inside this method, so nothing else needs to change. A test, if one is wanted, only has to confirm that the frame pacing and the reported RealFps stay the same.